The code generator should build against the Mono.Cecil version the project uses and weave correctly. Today it adds generic parameters through a Cecil constructor that is probably not public. Its attribute lookup also treats any type reference as a resolvable type, which can fail for some attribute holders.

The helper that finds or adds a generic parameter at a given position builds the missing parameter from a position, a fixed GenericParameterType.Type and the module. In the Cecil version in use, that constructor is probably not publicly reachable. It also always says "type", even when the provider is a method. The public constructor that takes only the owner lets Cecil derive the kind from the owner. Adding the parameter to provider.GenericParameters should then set its position. I still need to check that, and I need to check what name the parameter gets this way, since the name may be empty. A test should confirm the new parameter's position and owner for both a type and a method provider.

TryGetAttribute casts its provider to TypeReference, resolves it and treats the result as a TypeDefinition. Some attribute providers are type references without being definitions. A generic parameter is probably one, and resolving it may give nothing useful. Casting to TypeDefinition means only real definitions take that branch. Everything else falls through to the plain lookup on the provider. A test should cover both a definition and a generic parameter.